When a new archive record is built in the archive panel, every tool in the tool list is copied into each action's tool list, whatever its state. Only tools in the qualifying state should be carried over, so saved records don't list tools that shouldn't be there.

Inside the loop that fills DataManager._Instance.Curret.AcctonData[i], the code goes through every entry of DataManager._Instance.tool. For each one it creates an AcctonTool holding that entry's Id and appends it to AcctonTool. It never looks at the tool's State, so tools in any state end up in the action's list. The loop over DataManager._Instance.car that follows is handled the same way, but it isn't part of this request and I'm leaving it alone.

I'll wrap the creation and append in a check that the tool's State equals 2. The other option is to filter the tool list before the loop, but the inline guard keeps the edit small and leaves the index loop as it is. I'm not sure what state 2 means, or whether other code relies on AcctonTool having one entry per tool, so that still needs a look. A test should set up tools with mixed states and check that only the State 2 Ids appear, in their original order.